Loading a saved Tree genotype configuration into a panel that is already in use does not give the saved state. The function and terminal lists keep their old entries and the loaded ones are appended to them, so loading the same file twice doubles them. Options the file leaves unticked stay ticked if they were ticked before. The add buttons also misbehave when nothing is chosen in the dropdown. After a load, the panel should match the file exactly.

Right now FromXml on the Tree panel adds the split functionset and terminalset text to listBoxFunctionSet and listBoxTerminalSet on top of whatever they already hold. It also only ever sets checkBoxPermutationMutation or checkBoxSimpleCrx to true, and only when an entry reads "1". ToXml probably writes no entry for an unchecked option, so a missing entry cannot mean "keep as is". It has to mean "unchecked". I could try to handle a "0" entry, but that would not cover a missing key. The simpler fix is to clear both checkboxes once the element name is confirmed, and then let the "1" entries tick them. In the same way, I clear each list just before its AddRange. The clear sits inside the case, so a file without a functionset entry keeps the current functions. The Binary and BitString panels have the same flag problem and need the same reset, and the old comments that describe the sticky behaviour have to be rewritten everywhere.

In the add-button handlers, a null SelectedItem can reach Contains and Add when nothing is chosen in the combo box, so I return early in that case. A test should load a file with "sin +", "x" and crx.simple "0" twice, into a panel whose two boxes start ticked. It should then expect Functions to be exactly sin and +, Terminators exactly x, and both flags false. That test also confirms that the panel's own "terminalnset" key still loads.